The web service business layer no longer builds against the current data model. The user entity now lives directly under the Data.Entities namespace, not in a nested Usuario namespace. The phone-type enum it referred to is gone too, and several namespaces it still imports no longer exist. The event and inscription code in SgunServiceBusiness fails to compile because of this. I want this file to compile again against the trimmed-down entity and enum set, with registration loading and fee calculation behaving as before, so the service can be built and deployed.

This partial of SgunServiceBusiness handles events and inscriptions. LoadInscricaoModel and CalcularValorInscricao both take a user typed as Data.Entities.Usuario.Usuario. The phone field is filled by filtering usuario.Telefones on TipoTelefoneId equal to (int)TipoTelefoneEF.Celular. The file also imports Business.Utils.Files, Data.Entities.Email, Data.Entities.Usuario, DbUtils, SgunModels.Enums and Data.Entities.Importacao. The user entity is now a class Usuario directly in Data.Entities, with Telefones, Emails and the other members defined there, so the nested namespace and those other imports probably no longer resolve. The sibling partials are already being trimmed the same way.

The fix is to retype both method signatures to Data.Entities.Usuario, drop the dead usings, and replace TipoTelefoneEF.Celular with EnumTipoTelefone.Celular, which I expect to be the surviving phone-type enum. I still need to check that EnumTipoTelefone is reachable through one of the remaining usings and that the integer value of Celular matches the old enum. If it doesn't, phone lookups silently change. The property accesses in LoadInscricaoModel should all still exist on the new class, but EnderecoResidencial is not obviously among the members I'd confirm at a glance, so it needs a look.

GetEventoById, and the block after it that ends returning noEvento, depends on types and helpers that are gone. Rewriting it against the new model would be a larger job, so for now I'll comment the whole block out rather than guess at a port. Any callers of GetEventoById, such as the service contract or its implementation, then need to stop calling it or will break. That has to be checked across the project.

One edge case stays as it is: when Telefones is non-empty but has no Celular entry, FirstOrDefault returns null and the Ddi access throws. I'm not changing that behaviour here. I'll only note it for follow-up.

A test should load an InscricaoModel from a Data.Entities.Usuario that has a celular phone and an email, and assert Telefone is the Ddi followed by a space and the Numero. With no phones, Telefone should be empty. It should also confirm that CalcularValorInscricao returns the same amount as before for a given event.